On the 出納帳 input form, the 月度 (month) buttons in the 月次 selector do not reliably show the month range the user picked. The form should reset all 17 month slots and then mark the months from the chosen start processing month to the end processing month. That way the selector matches the processing period that is actually in force.

Right now, when the processing month or the number of months is applied, the form clears indices 0 through 16 through Me.IsCheckedTsuki. It then loops from zaimuDataHolder.FromShoriTsukisu to ToShoriTsukisu and sets each one through Me.IsCheckedTsuki, in both the normal branch and the 月次決算 branch. After that it calls MyBase.GetsujiSelector1.DrawNowStateButton(). IsCheckedTsuki is named after the old chkTsuki checkbox array. The drawing, though, comes from GetsujiSelector1, so the flags the redraw reads probably live behind GetsujiButtonSelect. My guess is that IsCheckedTsuki either no longer exists on this form or no longer drives the selector.

I could keep IsCheckedTsuki as a thin wrapper, but that keeps a checkbox-era name alive for no real gain. The cleaner fix is to switch all three assignments to GetsujiButtonSelect(cnt). The 0–16 range, the From/To loops and the redraw calls stay exactly as they are. If From is greater than To, no month gets set, same as before. I still need to confirm that GetsujiButtonSelect accepts indices 0 through 16, and check whether any other code in the partial class reads IsCheckedTsuki. A test should pick a From/To range and confirm that only those buttons show as selected after the redraw, in both the normal and the 月次決算 combo mode.